The result screen for a won level is hard to read. In the branch (side story) path the local for the shared UserData instance is called `usa`, the current story config is `stormConif`, and there are two locals, `isown` and `isFirstPass`, that are computed and never used. The coroutine parameter `skinId` actually carries a skin item, and the unlock flag in OnContinue is `isunlo`. These misleading names and dead reads slow down anyone working on the ad, chest and skin logic. I want the names to say what they hold and the unused values gone, with the screen behaving exactly as it does today.

Init in ResultBView takes `UserData.Single` into a local named `usa`. In the branch-map path it takes `UserData.currBranchTemplete` into `stormConif`. It calls ResetBranch or PassBranch depending on whether `Map.currRoomId` equals the story's `end`, then reads the branch level and decides whether Continue shows the video icon. Then it decides whether the chest is shown. Before that decision it computes `isown` and `isFirstPass` and never uses them. The if-condition calls `CheckIsOwn(itemConfig.key)` and `IsFristPassBranch(stormConif)` again directly. The main-map path does the skin-every-third-level logic and the `currLevel` advance through the same `usa` local. OnContinue repeats the `usa`/`stormConif` pair and stores the unlock check in `isunlo`.

Nothing here is broken. The issue is that these names mislead. `usa` and `stormConif` tell a reader nothing. `skinId` in DelaySkin suggests an integer id, but the object passed through to ChangeSkinView's parameter is a skin item. The two dead locals are the worst part. A reader could easily assume the chest condition depends on values captured before the if, and that would be a subtle ordering question, because FristPassBranch and UnLock run inside that block. Today the condition re-queries, so the captured values matter to nothing.

I'll rename these to `userData`, `story`, `skinItem` and `isUnlock`, and delete the two unused locals. I considered the other direction, keeping the captured values and using them in the condition. That is equivalent in principle, since they are read just before the if with nothing that mutates ownership or first-pass state in between. Still, it would turn a rename into a logic edit, and it would leave the reads separated from their only use. Dropping the dead locals keeps the condition textually unchanged in what it calls. `passlv`, `currlv`, `tempcnt` and `isactive` are meaningful enough that I'll leave them.

I need to preserve the order of the calls. ResetBranch/PassBranch must still happen before GetBranchCurrLevel, as the existing comment says. The lambda in OnContinue captures the story config and re-reads the branch level through `UserData.Single` on ad success. Renaming the captured variable to `story` must not shadow anything inside that closure, and I'll check it doesn't. The static `UserData.isBranchMap`, `UserData.isLevelGetSkin` and `UserData.currBranchTemplete` are accessed through the type name. Naming the local `userData` in lower case doesn't collide with them, but I should keep those calls on the type and not route them through the instance.

The sibling result views carry the same smells, so they get matching cleanups. In ResultCView, `index` becomes `branchLevel`, `isNow` becomes `step`, and the unused `iscontain`/`isFrist` go away. ResultDView drops `isOwn`/`frist` and renames `currMap` to `stories`. ResultEView's `currRoomId` becomes `currLevel`, since it actually holds `data.currLevel`. All of them get DelaySkin's parameter renamed to `skinItem`. None of these touch signatures that other callers use by name. DelaySkin is private or file-local, and its parameter is positional at call sites, which I'll confirm with a search.

Since behaviour must not move, I'll pin down the existing outcomes. On the end room of an unowned, never-passed story, the chest fills, the gift unlocks and first pass is recorded. A replay of that story afterwards shows the girl image. A type-1 story with a locked next level shows the video icon and, on Continue, asks for a reward ad. On the main map, every third level from 1000 awards a skin only on first pass. A build and a quick pass through each of those states in each result view should show identical results.